Playing a Workshop map ignores the mods that the map lists as its children. The game starts with no active mods, so the map's codex changes (for example player info values) never apply. Such a map should start with its installed children active as the game's mods, and with the game's codex built from them. Without that, maps that depend on mods play wrong.

PlayScenario currently sets scenarioData, difficulty and publishedFileId and then moves on to victory conditions. It never looks at the Workshop item's children, so Game.activeModIds stays empty and the codex stays the base one. The fix belongs right after publishedFileId is assigned. I ask the WorkshopManager for the item's children with TryGetChildren. I map each child id to its Workshop mod unique id through ModEntry.GetScenarioDataUniqueId with type Workshop. I keep only the ones ModManager.GetMod resolves, because a child that isn't installed must not become an active mod. Then I call GenerateLatestCodex(false) so the codex reflects those mods before anything reads it. Maps with no children, and non-Workshop scenarios, skip this block entirely. The doc comment on PlayScenario should say this too.

In the browser test, the child 941 is currently a bare mod item. It needs a codex file written into its upload folder and saved with SaveItem(pack, packFolder) so it counts as installed with content. The test then pins two things: activeModIds is exactly "Workshop_941", and the codex's buildingProductionRecordsPerDay is 7, the value from the child's codex.